The business-layer wrappers for user password checks and changes store the repository's answer in a throwaway local before returning it. Across the GALVATIX.BL code there is similar dead weight. I want this cleaned up so the code is easier to read, with no change in behaviour.

Right now `Verificar` builds a `DL.UsuarioRepository` and calls `VerificarClave(alias, clave)`. It puts the int result in `resultado` and returns it. `CambiarPassword` does the same with `CambiarClave` and a bool. The local adds nothing, since nobody reads, logs or changes it. I'll return the repository call directly. I'm keeping the per-call repository instance and the static signatures as they are, so callers see no difference. Reusing one repository across calls would be a change in behaviour, and this cleanup shouldn't decide that.

This goes with tidying the error-logging class in the same namespace. There, several `ErrorInesperado` overloads compute `sSource` and `sLog` but never use them, and `SetEvent` reads `Thread.CurrentPrincipal` into a value nobody uses. A test should only confirm that `Verificar` and `CambiarPassword` still pass through what the repository returns, for both a match and a mismatch.